Several identifiers in the mod are terse or misleading. Examples are `ndo` for a spawned enemy's NetworkObject, a chat postfix called `AwakePatch`, and `AudioAmplitude` returning a bool. They should be renamed so readers can tell what each one holds or does, with no change in behaviour.

In this file, once the item has spawned the enemy through `RoundManager.Instance.SpawnEnemyGameObject`, the code calls `TryGet` on the returned reference, which yields a NetworkObject named `ndo`. It then takes `FootballAI` from it and sets `PlayerSpawnedBy` to `playerHeldBy`. The abbreviation hides what the value is, so I'm renaming it `networkObject`. Nothing else changes. If `TryGet` fails, the enemy still gets no `PlayerSpawnedBy`, and the existing comment still says so.

This is part of a naming pass, so the related spots change with it. The chat postfix becomes `AddTextToChatOnServerPatch`. `AudioAmplitude` becomes `IsSpeakingAloud`. The plugin locals `keys`, `key`, `rLevel`, `configE` and `Event_EnemyFileNode` get descriptive names. The Harmony target comes from the `HarmonyPatch` attribute rather than the method name, so renaming the postfix should be harmless, but I'll check that it still attaches. All of these are local or private renames, so a build plus a quick in-game spawn and chat check should be enough to confirm nothing moved.